When the scale box in the ECG settings dialog is left empty and the user presses OK, the shared settings copy should hold no scale. Today a null field seems not to survive the deep clone into that copy reliably, so it can disagree with what was entered.

DeepClone returns strings and value types as they are, but it calls obj.GetType() with no null check. So a null field, such as an unset Scale, throws when the clone recurses into it. The field loop wraps each SetValue in an empty try/catch, which swallows that exception and leaves the field in the clone at whatever the new instance already held. That is probably how a cleared scale fails to reach CommonValues.EcgSettings, with nothing to say it went wrong.

I will return null from DeepClone at once, beside the string and value-type case. Once null is handled, the catch only hides real faults, so I will drop it and let other failures surface. Other callers of DeepClone that relied on that silence still need a look. In the dialog test I will clear tbxScale after the too-large-value check, then assert right after OK that CommonValues.EcgSettings.Scale is null, before the settings are reloaded.